The Stack converter names its local array `queueObjects`, which looks like a leftover from the Queue converter and misleads anyone reading it. Misleading and misspelled names also turn up elsewhere in the gateway code. Names should say what they hold, with no change in behaviour.

The Stack converter casts the source to a `Stack` and appends "new CsoGateway.Collections.Stack(". It copies the stack with `ToArray()` and walks that array from the last index down to 0, rendering each element through `ToClientSideMainConverter.RenderCsoCompatibleObject` and adding a comma while `i > 0`. The logic is right. The only problem is that the array is called `queueObjects`, which suggests FIFO handling and invites someone to "fix" the loop direction. I am renaming it `stackObjects` in all three places it is used. I am keeping the reverse iteration, the comma condition and the closing parenthesis exactly as they are.

This is part of a wider naming cleanup. It includes `currentTyp`, the misspelled `mapsToJavascriptPredifinedCoreObject` and `AssemblyQualifiedNameInCsoGeneraedTypeDescriptor`, and `resultGenerator`, which is really a message. Renamed methods need every caller updated so the build still compiles. A test should check that the JavaScript emitted for a stack is unchanged, including element order and commas, and should cover an empty stack, which must render just "new CsoGateway.Collections.Stack()".